The PhysicsTriMesh content processor no longer builds against the current content pipeline. It still expects each model mesh to carry its own vertex and index buffers and a vertex declaration read from the mesh part, and it computes the stride through a helper that is no longer available. As a result, models such as the collision test's box cannot be built with physics collision data, so the physics samples have no meshes to test against. The processor needs to build again and produce the same vertex and index arrays for a model's first mesh.

Right now the processor reads vertex bytes from output.Meshes[0].VertexBuffer.VertexData and indices from output.Meshes[0].IndexBuffer. It gets the element list from MeshParts[0].GetVertexDeclaration() and works out the vertex count by dividing the data length by VertexDeclaration.GetVertexStrideSize. None of this fits the newer content object model. There, the vertex and index buffers sit on each mesh part, and the declaration is a VertexDeclarationContent that holds both the stride and the elements.

I am moving every access down to output.Meshes[0].MeshParts[0]. I take the stride from VertexDeclaration.VertexStride and loop over its VertexElements. Packed element reading and the per-usage handling stay as they are. The processor already reads only the first mesh, and now it also reads only that mesh's first part. A model split into several parts, for example by material, would lose geometry from the other parts. I accept this for now because the sample assets are single-part. The indices are probably relative to that part's own vertex buffer, so reading both from the same part keeps them consistent. VertexStride is nullable, and .Value throws if the pipeline leaves it unset. The stride is probably always computed for processed geometry, but I should check that.

A test should build box.obj through the content builder and load the result. It should check that the model's Tag is a PhysicsTriMesh with 24 vertices, all at ±0.5 on each axis, and 36 indices in the range 0 to 23. A second test should build a model whose vertices carry an element the processor cannot read. That build should fail with the processor's "Invalid vertex declaration element type!" message.